Saving the current selection to memory writes school, class and group to the memory file even when a field is missing. The user sees "Il manque la classe" but an incomplete entry is saved anyway and would be recalled later. Only a complete selection should be kept.

In SaisieObservable, the handler that saves the selection checks the fields and shows warnings such as "Il manque l'école". After the End If, but still inside the Try, it calls TX.ecrire(MemoireUser, …) with ComboBox4, ComboBox1 and ComboBox2 joined by "|". That write runs whatever the checks found. So a selection with no class still goes into the memory file, and the recall button later restores a broken combination. I plan to remove that unconditional write, so the save happens only on the path where every field is present. I still need to check that this path really does write the memory itself. I also need to check what clears the file when a field is missing, because the test expects the file to end up empty.

The test should pin down several things. First, a valid save writes exactly "Les Tilleuls|CP|B" to mem.txt right away. Recalling it restores the three combos and the student list. Then I clear ComboBox1 and save again. This must add "Il manque la classe" after "la sélection est en mémoire", and mem.txt must end up empty, not holding a partial line.